A multi-value converter that decides whether a control is enabled only works when the imager type arrives as a boxed ushort and the bursts and exposure mode arrive as exact boxed types. An int or a string throws, so the control stays off. It should accept any numeric value that represents these fields.

Right now the converter reads values[3] and values[4] with direct casts to ushort and values[5] with a cast to int. Those are unboxing casts, so they succeed only when the bound object is exactly that boxed type. A binding that supplies an int for the imager type or bursts, or a string, throws an InvalidCastException. The converter probably then catches it and returns false, which would explain the control being off even when dapAvailable is true, imagerType is 0 and bursts is above 1. I will switch to System.Convert.ToUInt16 and ToInt32. They convert across numeric types, and through IConvertible they also handle numeric strings. For imagerType I convert values[3].ToString(), the same pattern already used with Boolean.Parse on values[2]. A null there still throws, so it stays a failure. Convert.ToUInt16 also throws on out-of-range values, such as a negative int.

The same unboxing casts exist in a sibling converter that reads imagerType and exposureMode. I am changing that one the same way and rewriting its comments, which said the value must be a boxed type. Tests should cover int, ushort and numeric-string inputs for imagerType and bursts in this converter. They should confirm that bursts of 1 keeps the control off and bursts of 2 allows it when DAP is available and imagerType is 0, and that a null imagerType still gives the failure result.